Two related problems affect the form logic. First, clicking an item whose UID starts with "CALLAZA_BR" never opens the CALLAZA_FZDDPH form. Instead the click falls into the ordinary handling, so users cannot reach that detail form at all. Second, SQL templates that use both the "ItemIN" and "ItemINZ" placeholders come out wrong. This is worse when the item UID contains a "Z" somewhere other than at the end. The paired "Z" item's value is not substituted correctly, which gives broken or wrong queries. Both paths should behave as designed.

In the item-event handler, the code checks that pVal.ItemUID is at least 6 characters long. It then compares Substring(0, 6) against "CALLAZA_BR". That literal is 10 characters, so a 6-character slice can never equal it, and the branch that sets callaza_i_sRiadok and calls CALLAZA_m_CreateForm("CALLAZA_FZDDPH", ...) is dead. I will raise both the length guard and the slice length to 10 so they match the prefix. I will also move the start of the row extraction from offset 5 to offset 9. Offset 9 is the last character of the prefix, so the extracted value starts with "R". I still need to check what the consumer of callaza_i_sRiadok in the FZDDPH form expects, to confirm that is the intended offset. The longer length guard also keeps shorter UIDs from throwing in Substring.

In the SQL substitution block, two things go wrong. The first is about when the code appends "Z" to build the paired item UID. It does this only when ItemIN.ToString().IndexOf("Z") == -1, which means only when there is no Z anywhere in the name. A UID with a Z in the middle therefore never gets the suffix, and the lookup hits the base item or a nonexistent key. What is meant is "does it already end in Z", so EndsWith("Z") is the right test. I will apply it in both places: the dtValuesItemsOld.Select lookup for ItemINZold and the CALLAZA_p_Items lookup for ItemINZ.

The second problem is ordering. "ItemIN" is a prefix of "ItemINZ", and the code replaces "ItemIN" before it checks for "ItemINZ". So every "ItemINZ" token is already rewritten to the base value followed by a stray "Z", and the IndexOf("ItemINZ") check never fires. Renaming the placeholders would break every stored template. The simpler fix is to keep the existing tokens and replace them longest-first: ItemINZold, then ItemINold, then ItemINZ, then plain ItemIN. The "old" variants are already handled before the plain ones, so only the ItemIN replacement needs to move below the ItemINZ block. The ItemOUT handling after the block stays as it is.

Tests should cover four things. A click on a UID beginning with "CALLAZA_BR" should open the FZDDPH form, and shorter UIDs should not throw. A template containing both ItemIN and ItemINZ should get each item's own converted value, with no leftover "Z". An item UID with an internal Z should still resolve its Z-suffixed pair, and one already ending in Z should not get a second Z.